Each game mode's start test (the demo battle, the wave stage, the arena challenge, survival) sets up the Lua bundle itself, then tears down by hand whatever the mode leaves behind, and checks its expected log lines in order with the same copied loop. The teardowns have drifted apart: each test clears only what its own mode touches. A mode test can then leave state behind that breaks a later test. I want all these tests to share one setup, one full teardown and one in-order check, so they stay consistent.

Today the wave stage test resets EngineLoop, creates a LuaScriptMgr, registers it with GFacade and starts it. It then builds and plays WaveScene, and in a finally block pauses and clears Battle and clears the fight team. It also nulls SelectInstanceInfo, turns off demo data, unregisters Lua, resets EngineLoop and destroys Lua. The arena test's finally instead resets GameState and the PvP team and enemy lists, and the survival test, besides the Lua and EngineLoop teardown, only resets GameState. Each copy drops some cleanup, so one mode's leftovers can leak into the next test. Every test also repeats the loop that walks lines with IndexOf from the last found step.

I'll put the setup and teardown in one place in BattleStartTests, since the demo battle test already has the fullest finally. It becomes a static helper that takes the test body as an Action. Its finally covers the union of all cleanups: Battle pause and clear, FightTeam, SelectInstanceInfo, GameState, both PvP lists, and the demo data flag. The in-order loop becomes a helper too, taking the lines, the log and the steps as params, with the same failure message. Both are internal so the other mode test classes can call them. A shared base class or xUnit fixture would also work. But the bundle has to start and be destroyed around each single test, so a wrapper call is the simplest fit. BattleStartTests also needs a System import for Action.

In this file, the list of lines moves inside the lambda. The test keeps the same checks: end is "第2/3波", there are no logged errors, and the same HUD and enemy steps come in the same order. What the tests pin down does not change. Only the cleanup grows, and resetting state that a mode never touched should be harmless.